The building context menu chooses which buttons to show by comparing `buildingData.ID` against bare integers such as 13, 11, 3, 12, 23, 4, 8, 2, 15, 22, 14, 20 and 21. A reader cannot tell which building each check is meant for without looking up the ID table, and a typo or a renumbering would go unnoticed. Please rewrite these checks so that each one names the building it targets by its existing building type. The menu must behave exactly as before: same buttons, same conditions, same order.

The menu-building method in this UI class checks `this.buildingData.ID` against integer literals to decide which buttons go into `buttonList`. ID 13 gets a full-row button. ID 11 gets a fight-club defense button. ID 3 gets a hire button, and ID 12 a magic button. ID 23 gets an enter-HereBeGangsters button. ID 4 passes 0 rather than 1 to `CreateCollectButton`. Within its enclosing block, every ID except 8 gets an enter-garrison button. ID 2 gets an enter-altar button, and ID 15 gets the hero revive handling. IDs 22, 14 and 20 get the trap-state check, and ID 21 gets the guild-hall subscription. The logic is fine. The problem is that the numbers say nothing on their own. Only a few of them have a comment, and the one on the collect button just restates "building ID 4".

The fix is to compare against the building type enumeration that already lives in `BuildingDataBag` as `BuildingDataBag.BuildingType`. Each literal maps to a member: Wall, Arena, Barrack, RelicHall, HereBeGangsters, GoldMine, WatchTower, HeroAltar, HeroBase, AirTrap, BombTrap, HeroTrap and GuildHall. `ID` is compared as an int, so each member is cast with `(int)`. I could instead convert `ID` to the enum once or switch on it. But the checks are spread across nested blocks with different surrounding conditions, one of them `!=` and one a three-way OR. Keeping each comparison in place with a cast is the smallest change that clearly preserves behaviour. I also don't want to add local constants in this class, because they would duplicate the enum and could drift from it.

The key risk is getting a mapping wrong. Before writing each cast I need to confirm in `BuildingDataBag` that each member's underlying value is exactly the literal it replaces. For example, Wall must be 13, Arena 11, Barrack 3, GoldMine 4, WatchTower 8 and GuildHall 21. Any member with an implicit value depends on declaration order, so I should read those carefully rather than assume. The trap condition has three operands, and all three must keep their meaning.

Comparison direction and structure stay as they are. The WatchTower check remains `!=`, so every building other than the watch tower that reaches that check still gets the garrison button. The GoldMine ternary still yields 0 for that building and 1 otherwise. None of the surrounding `Contains(buttonsTypes, ...)` gates or the button order change. The comment above the collect button still refers to "building ID 4". It would read better if it named the gold mine, but it stays accurate if left as is.

No other file needs to change, since the enum already exists. It is still worth checking whether other parts of the UI compare building IDs with literals in the same way. That would be a follow-up, not part of this work.

A test should pin down that for each of these building types the generated `buttonList` has the same composition as before. The cases are: a Wall gets the full-row button. An Arena under button type 3 gets the fight-club defense button. A Barrack gets the hire button. A GoldMine's collect button receives 0 and any other collecting building receives 1. A WatchTower lacks the garrison button while other garrison buildings have it. Each trap type goes through the trap-state check. A simpler guard test would assert the numeric value of each enum member used here, so a future renumbering fails loudly.